A display's hierarchy navigation buttons can sit on top of the tabs of slide-in panes docked to the sides of its layout window. The buttons should keep clear of whichever sides have a slide-in tab, and update when those sides change.

The navigation view currently pulls in the view application, the pub/sub provider, notification configuration and the layout model. That suggests it probably works out slide-in placement from layout notifications rather than from the window that actually holds the pane. I would rather have a small view model per display and pane that reads SlideInSides from the AcfWindow's SlideInHostWindow. It would expose a flag per side and re-read the sides only when RefreshNavigationButtons is called. The view then only binds to those flags, so most of its imports can go.

There are edge cases. A pane outside an AcfWindow, or one with no host window, has no slide-in sides. A disposed view model lets go of its pane, so a refresh after that clears every flag. The view's remaining code still needs a look to confirm none of the dropped namespaces are still in use. Tests should check that the flags match the host's sides, that they change only on refresh, that a refresh after Dispose clears them, and that a pane in a plain window gets none.